The scripted player that drives the engine host can send keys and mouse input, wait, print the scene tree and quit, but it cannot act on UI elements directly. Scripts should be able to click a UI element, type text into it, or pick an option by index, all addressed by path. When nothing at that path accepts the action, the player should say so.

Today the command dispatcher handles wait, key, mouse, tree and quit, and anything else falls to the "unknown command" message. Driving UI through raw mouse coordinates is fragile, so I want commands that address an object by path through the existing Find and hand it to the event system. My plan is for EventSystem to expose PlayerClick, PlayerType and PlayerChoose that return whether anything handled the action. I still need to check that those entry points exist with those signatures, since this file only calls them. For "type" I split the rest once on a space, so the text may itself contain spaces, and a missing text becomes an empty string. For "choose" I parse the index with the invariant culture, as "wait" already does.

All three commands go through one helper. It prints "nothing at <path> takes that" when the action is not handled, and then runs one frame in every case, because a UI action takes effect in the frame after it. A missing index for "choose" will make a[1] throw. I leave that alone, just as "wait" already throws on a bad number. Tests should check that a click changes state only after that one frame, that typed text keeps its spaces, that a choose with an index selects that option, and that an unhandled action prints the message.